When an admin creates a notice through the generic editor (editor.aspx?t=notice), it is saved without an author or creation date. It also does not appear on the admin dashboard (main.aspx) until the cached notices expire. New notices should be stamped with the current user and time, and they should show on the dashboard right away.

Saving a notice from the entity editor stores only Subject and Body. The stamping that NoticeEditor does (CreateDate, UserId, UserName) never runs on this path. The cache clearing that NoticeAccess.Access performs with MCache.RemoveByPattern("notices.") does not run here either. So the row has no author or date, and main.aspx keeps serving the stale cached list. Rather than teach the editor page about notices, I'll override Update on the notice entity itself, so any save path behaves the same. I'll stamp only when Id is 0, so that editing an existing notice keeps its original author and date. I'll clear the cache on every save, since edits change what the dashboard shows too.

The existing test needs more checks. Before submitting, main.aspx must not contain "Closed Sunday". After submitting, the row's UserName must equal InstalledSite.Admin with CreateDate not null, and main.aspx must contain the subject, which proves the cache was cleared.